In the main form's mouse handlers, the check for whether the select tool is active asks DeepCommandManager about the wrong key, a command string. The IBeam cursor and the "find nearest point" prompt then depend on the wrong state. Both handlers should react to the select tool the way the command manager actually tracks it.

Two handlers in FormMainNew ask whether selection is active. One is Me_MouseEnter, which sets the IBeam cursor. The other builds the "Find nearest point" prompt with "OK for change, Cancel for undo". Both call DeepCommandManager.IsActive with CommandString.select_Tool. That is a command-string value, probably from a separate enumeration of command names. It is probably not the key the manager uses when it marks the select push as active, so the check can give the wrong answer. The manager defines its own PUSH_SELECT constant for this state. I will pass that constant in both places rather than convert or map the command string, so the key matches the one the manager registers.

Nothing else in these two handlers changes; the cursor and prompt logic stays as is. Other callers of IsActive with CommandString values probably need a look for the same mismatch. A test should activate the select push through DeepCommandManager and check two things: that IsActive(PUSH_SELECT) returns true, and that mouse-enter then sets the IBeam cursor.